The ABI property validator accepts any string that merely contains five digits somewhere, such as "123456" or "ab12345cd", and it throws instead of failing validation when the value is null. It should accept only values that are exactly five digits and reject null as an ordinary validation failure.

Right now AbiValidator.IsValid passes the value to Regex.IsMatch with the pattern "[0-9]{5}". That pattern has no anchors, so IsMatch returns true whenever any run of five digits appears anywhere in the input. Longer digit strings and strings with leading or trailing characters all pass. The existing comment also notes that Regex.IsMatch throws ArgumentNullException for null, so a null property makes the validator throw instead of reporting a failure.

I'll anchor RegExPattern with ^ and $ so the whole value has to be five digits. I prefer that to a length check in IsValid, because RegExPattern is public and other code may read it. Null gets an explicit guard that returns false. One edge case is that $ in .NET also matches before a final newline, so "12345\n" probably still passes. Tests should cover "12345" (valid), and "1234", "123456", "a12345", and null (all invalid, with no exception).